The ratio display in the statistics view uses locals named part1/part2, number1/number2 and isPart1/isPart2. Those names say nothing about which value is the numerator and which is the denominator, so the zero-denominator guard and the division are hard to follow. Other formatting code has locals with misleading names in the same way. I want the names to describe what they hold, and the displayed output must not change at all.

UpdateText reads two stat strings from m_RatioNumerator and m_RatioDenominator. If both are non-null and non-empty, it parses them with WELRITECConvert.StringToFloat. When both parse, a zero denominator sets both values to 0; otherwise it divides and sets the second value to 1. It then formats the first value with "{0:0.0}". The logic is fine, but the names hide which value plays which role. I'll rename part1 and part2 to numeratorText and denominatorText, number1 and number2 to numerator and denominator, and isPart1 and isPart2 to validNumerator and validDenominator. That way the check "denominator == 0" reads exactly as it means.

I considered also rewriting the logic, for example dropping the pointless reassignment of the denominator to 1, or returning early. I'm not doing that, because this is meant to be a pure rename that is easy to review and cannot change behaviour. The same pass covers the related code. In StatisticViewText, percentFormat becomes ratioText, since it sometimes holds an F1 value rather than a percentage. In the time formatters, formatString becomes formatted, because it holds the finished output and not a format pattern. The edge cases stay the same: null or empty input, parse failure, and a zero denominator still give an empty string or 0.0. Any test should pin these down: 7 over 2 shows 3.5, a zero denominator shows 0.0, and input that fails to parse leaves the text empty.